On Mono, the document view misbehaves in two ways. Below roughly 50% zoom, image-bearing shapes fail to draw on screen. After a left-button drag, a dialog opened on release (such as the matrix rows/columns prompt) gets no mouse input. Both should work as they do on Windows.

The picture box's paint handler passes e.Graphics, still carrying the paint clip, straight to _itiobject_viewer.Paint with a zero origin and the document's m_ptCoordinate. Under libgdiplus that clip gets rasterized in the zoomed world space together with the path clip that image shapes set. Below about half zoom this fails, and the objects disappear. I can't fix that inside each object, because the clip arrives from outside. So I call ResetClip on the Graphics before the viewer paints. The object Draw methods also reset the clip inside their nested containers, for a related scaling bug. Dropping the paint clip costs some extra drawing outside the invalidated area. That is acceptable, since painting redraws the whole view anyway.

On MouseUp, Mono still holds the pointer grab until the handler returns. On_LButtonUp can open a modal dialog, and that dialog then never receives clicks. The fix is to set _picturebox.Capture to false before forwarding the left release. Right releases are still not forwarded. A UI test should draw a matrix and check that ItiDlgRectSetRowColumn can be answered. It should also check that the objects still render at low zoom.